The inventory report export has no way to turn the inventory rows read from GP into the XML the platform expects. We need two shapes. One has an item entry for each item-at-site row. The other has one entry per item, with its quantities added up across all sites and the site code left out.

Both shapes should carry only the fields the inventory models define, trimmed of GP's padding, so that extra columns from the query do not leak out. Without this, inventory reports cannot be delivered either per site or as totals.

The file already has XML writers of the same style. They build XElement trees from LINQ queries and trim each value, as in the writer that ends by selecting new XElement(b.Key, b.Value.Trim()). Nothing here handles an inventory DataTable yet. I am adding two private writers beside those. Both return an "Items" element that starts with the IV_ITEMS_ACCOUNT_ID element set to IV_ITEMS_ACCOUNT_ID_ALL. Each item is an XML_ITEM element whose Name attribute is the trimmed IV_ITEM_NUMBER, and the columns follow as children in the DataTable's column order.

I could write out every column in the table, but the query can return more than the report should carry. So I whitelist by the public property names of InventoryItem, read through reflection on the instance passed in. The model then stays the single statement of which fields leave the plug-in, and adding a field to it flows through without touching the writer. For the summed report I also read InventorySiteDetail and take only its decimal properties as the fields to add up. I drop IV_ITEM_LOCATION_CODE from the item whitelist there, because a site code makes no sense once sites are merged.

The summed writer groups rows on the trimmed item number, so padded keys from GP land in the same group. For a summable column it adds up Convert.ToDecimal of each row's value. Any other column takes its value from the group's first row, trimmed. Several cases need care:
- A summed column is written only if it is also an InventoryItem property, because the whitelist check comes first. I need to confirm the two models agree on those names.
- A DBNull in a decimal column would make Convert.ToDecimal throw, so the query should probably return zero rather than null.
- Summed values are not trimmed, which is fine for decimal output, though the format follows the current culture.
- An empty table produces an Items element holding only the account element.

The three using directives for the BSPPlugin Utils, Models and Interface namespaces come out of this file. The namespaces Obdalia.Int.Platform.BSPPlugin and Obdalia.Int.Platform.BSPDynamicsGP are still in scope, so InventoryItem, InventorySiteDetail and the constants probably resolve through them. The build will tell me if anything now needs those usings back. Whatever code drives the inventory report job still needs to call one writer or the other depending on the configured mode. I will check how that call site is wired.

A test should feed a small table with one item at two sites, padded item numbers, and one column that is not a model property. The per-row output should have two items, trimmed values and no stray column. The summed output should have one item, the quantities added together, the non-quantity fields taken from the first row, and no location code element. Both should start with the account element.